When an NF-e has an alternate delivery or pickup address, the document entered for that party is classified by its raw text length. A CPF typed with its usual punctuation, such as "123.456.789-01", is 14 characters long, so it is sent as a CNPJ. That makes the invoice wrong. A formatted CNPJ is longer than 14 characters, so no document is set at all. The delivery and pickup documents should be classified as CPF or CNPJ by how many digits they contain, whether or not the user typed dots, slashes or dashes.

Right now the delivery block checks notaFiscal.docEntrega.Length against 11 and 14 before any cleanup. Only after that does it call Util.ExtraiNumeros to strip non-digits and pad the value. The pickup block does the same with notaFiscal.docRetirada. The existing comment even admits the consequence. A punctuated CPF counts as 14 characters and lands in the CNPJ branch, gets padded to 14 digits and is tagged ItemChoiceType4.CNPJ. A punctuated CNPJ like "12.345.678/0001-90" exceeds 14 characters, falls through both branches and leaves entrega.Item unset. So the cause is simple: the decision is made on the formatted input, and the normalized value is used only for the output.

The fix is to extract digits once, into a local docEntrega (and docRetirada), and use that string for both the length test and the padded Item. I could instead keep the raw length check and widen the thresholds to allow for punctuation. That guesses at formatting and still breaks on spaces or partial masks. Counting digits is the rule that matches what CPF and CNPJ really are. Holding the value in a local also means ExtraiNumeros runs once, before both length tests.

Some edge cases stay as they are. A digit string of 11 or fewer still becomes a zero-padded CPF, so an empty document becomes eleven zeros. That is the same as today for an empty string. More than 14 digits still leaves Item unset and ItemElementName untouched, which the updated comment should say in terms of digits. I'm assuming ExtraiNumeros returns an empty string rather than null for null input. That still needs a look, because the old code would also have thrown on a null Length. The two comments need rewording from "length" to "digit count". Other places that classify documents by raw length, such as the recipient, probably deserve the same audit.

Tests should pin down several things. "123.456.789-01" must produce CPF 12345678901. "12.345.678/0001-90" must produce CNPJ 12345678000190. Plain 11-digit and 14-digit strings must behave as before. A short digit string must be left-padded correctly. A 15-digit input must leave Item unset. Each case should run for both entrega and retirada.